The FFT chart misbehaves in two ways. It computes spectra for data it should ignore: non-sound sensors are let through, and so are sound values that are not the source or one of its channels. After a user closes an FFT chart's document, the chart also keeps taking hub data in the background. The FFT should only use the sound source and its left or right channel, and a closed chart should stop receiving data entirely.

The guard in FftChartViewModel returns only when the sensor id is not "5" and the value identifier is also not exactly "s". Because both must fail before it bails out, a non-sound sensor whose identifier happens to be "s" gets through, and so does sensor "5" with any identifier at all. What I want is the opposite: leave unless the sensor is "5" and the identifier starts with "s". That covers the plain source and its channel identifiers. I use StartsWith rather than listing each channel name, and I'll leave a comment saying what it is meant to match.

The handlers for SensorHubManager.SensorBinaryDataReceived and SensorDataReceived are never detached, so a closed chart keeps processing data and is never released. I'll make the class an ISubscriber of RemoveChartInDock and detach both handlers only when e.ChartViewModel is this instance. Closing one chart must not cut off the others. I still need to check that the view model is actually registered with the event aggregator, or the handler will never fire. Tests should cover three things: a closed chart gets no more callbacks, closing another chart leaves this one subscribed, and the filter accepts the source and channel identifiers on sensor "5" while rejecting other sensors.